The IPINDEX editor only handles controller ids from 0 to 9. Its column header even says "(0-9)", and an id like 12 cannot be saved. On load, a line such as "12 8000 192.168.1.10" is read with the wrong id (2). Sites with more than ten controllers need ids of any length to load and save correctly, with the same line format as before.

Two patterns here read IPINDEX lines. Both capture the id as a single `(\d)`. The load pattern is not anchored, so on "12 8000 …" the match starts at the "2" and gives id 2. The save pattern is anchored with `^…$`, so a row with id 12 fails validation. The header text "控制器编号(0-9)" also states the limit. The fix is to widen group 1 to `\d+` in both patterns and anchor the load pattern with `^`. Anchoring matters: without it, `\d+` could still match from the middle of a longer token. I leave the port (`\d{1,5}`) and IP parts unchanged. The load pattern still has no trailing `$`, which keeps it as tolerant of trailing text as it is today. I also drop "(0-9)" from the header.

The other places that read IPINDEX, such as the gateway-index reader and the connection form, need the same pattern so that every reader agrees on the ids. There, lines that do not match should probably be skipped rather than used. One edge case is that a line with leading whitespace no longer matches on load. Tests should check that "12 8000 192.168.1.10" loads as id 12 and saves back unchanged. They should also check that single-digit ids still round-trip.